The Super Blue Boost and rocket consumables can be bought and started, but they have no effect on the skier. The player goes at normal speed whether a boost is running or not, so spending coins on them buys nothing. While a Super Blue Boost runs, the player should ski at the same burst speed that a treasure-pool ignition gives. While a rocket runs, the player should go at a fixed, much higher speed. Being frozen should still take priority over both.

Right now the player's MaxSpeed returns frozenMaxSpeed while frozen. Otherwise it returns maxSpeed times ignitedSpeedFactor while the ignite timer runs, or plain maxSpeed. Nothing in Player consults the consumables, even though Consumable.IsRunning exists and the HUD is getting buttons for the Rocket and combo multiplier. I'll add a private BoostSpeed helper that returns a new rocketSpeed field when "StartingSkierOverride_Rocket" is running. If not, it returns maxSpeed * ignitedSpeedFactor when "Booster_SuperBlueBoost" is running, and 0 otherwise. The rocket takes precedence if both run. MaxSpeed checks Frozen first, then returns BoostSpeed when it is positive, and only then falls back to the ignite logic.

Raising the cap alone probably isn't enough, because the skier may accelerate slowly toward it. So in the unfrozen branch of the update I also clamp velocity.x up to at least BoostSpeed. That way the boost takes hold at once and isn't merely a higher ceiling. It only raises speed and never lowers it, and it leaves velocity.y alone, so jumping and flapping behave as before. The clamp sits inside the !Frozen block, so a frozen player stays slow even with a boost running. The test should start a fresh run, use each boost at the start, wait a few seconds, and check that the distance covered clearly exceeds a plain run's. The combo multiplier is handled separately in StuntManager, where distance should stay about the same but bonus score should rise.